Callers creating curve scopes pass their request for auto-fitting under different names, displayAsMultiGrid or showKnob. The scope factory only accepts autoFit, so those calls fail to compile. Any of those names should be accepted and should give the same auto-fit behaviour.

Right now Create takes a shape and a single optional autoFit flag. It builds a CurveScope with Shape and AutoFit set and hands it to Track. Some call sites pass named arguments displayAsMultiGrid or showKnob, which are just their words for auto-fit, and since those parameters don't exist the calls break. Renaming every caller would mean touching code I'd rather not churn.

So I'll add both as optional parameters that default to false, and OR them into AutoFit. Existing positional and named autoFit calls keep their meaning. Passing any one of the three, or several together, gives AutoFit true. I'll add a doc comment saying they are aliases so nobody treats them as separate features. A test should check that each name alone sets AutoFit, that the default leaves it false, and that the scope is still tracked so HasAny becomes true.